Code 128 C barcodes cannot currently contain the special 'ð' marker character (probably the FNC1 function code). Data such as "ð0112345678901231" either fails with a FormatException or gets a leading zero in the wrong place, so the bars and the check symbol come out wrong. Data that mixes the marker with digit pairs should encode correctly. The marker should count as one symbol of its own, and only the digits should decide whether padding is needed. Without this, GS1-style barcodes that start with the marker cannot be produced.

Today both the checksum routine and GetDataToEncode treat the whole string as digits. They check the length of the full string, including any 'ð', to decide on odd-length padding. They put the "0" at the very front. They then cut the string into two-character chunks and send each chunk to int.Parse. A 'ð' therefore lands inside a chunk and int.Parse throws. Even if it didn't, the "0" would go in front of the marker instead of in front of the digits. The checksum also weights each pair by (i / 2) + 1, which assumes every symbol is two characters wide, so that weight no longer matches the symbol position once a one-character marker is in the data.

I'm handling the marker directly in the existing loops rather than stripping it out and encoding it separately, so the order of symbols stays exactly as given. The parity test now counts only non-'ð' characters. The padding zero goes in after any leading markers, at the index found by comparing the length with TrimStart('ð'). Inside the loops, when the character at i is 'ð', the checksum looks up the table entry for 'ð' and adds its CheckValue. The encoder appends the character as-is. Both then step back one (i--) so the next pass begins right after the marker. For weights I keep a separate pos counter that goes up once per emitted symbol, marker or pair, and use it in place of the index arithmetic. Both methods have to change together, or the check symbol would not match the bars.

I still need to confirm that barcodeSymbols really has a 'ð' entry with the correct check value, since the lookup is a cast and assumes it is there. Digits between markers still need to fall on pair boundaries, so that needs a look. Tests should cover a leading marker followed by an odd digit count, where the zero must sit after the marker. They should also cover a marker placed between complete pairs, and a marker at the end. Each case should check the encoded string and that the check value matches a hand-worked weighted sum mod 103. Plain digit input must give the same result as before.